Nothing in the quest job tests covers an event difficulty whose cost is more coins or release stones than the player owns. This needs coverage for both play modes. The single-player cost is in coins and should show the popup saying "コインが足りません。". The multi-player cost is in stones and should show "解放石が足りません。". In both cases the difficulty screen should stay up, nothing should move on to helper select or multi standby, and nothing should be posted. The event list is also opened straight from the footer today, but players reach it through the quest top's event button. The tests should take that real route.

Today the quest top prefab is registered inline in the one test that checks normal and multi quests. It wires the normal and multi TransitionButtons and their click handlers, but not the event button. OpenEventList skips the quest top altogether: it sets the quests/event answer to SingleAndMultiEvents, registers the event list prefab, and opens EventList directly with Open. So the route a player actually takes, home to quest top to the Event button, is never exercised. The event list tests also always get the same event payload.

I want a test for a cost the player cannot pay. The coin check and the stone check are separate paths, and each shows its own message, so both need to be pinned. Those paths depend on the event payload, so OpenEventList needs to accept a different answer.

I'll move the quest top registration into a shared helper, RegisterQuestTop, and add the event button wiring there: a route to EventList and a button named "Event" bound to OnClickEventQuestButton. The existing normal/multi test will call the helper, so its behaviour stays the same apart from the extra button. OpenEventList will call it too, open QuestTop, and click "Quest"/"Event". I could have kept a second, inline copy of the prefab setup in OpenEventList. But two copies of the Inspector wiring would drift apart, and the point is that both tests use the same quest top. OpenEventList also gets an optional events argument that falls back to SingleAndMultiEvents, so every current caller is unchanged.

Other helpers need work for the clicks to go through real wiring. In QuestTests, the event row's "Button" gets a persistent listener to OnClickLabelButton. Each difficulty button gets an int persistent listener to OnClickDifficultyButton with its index. RegisterEventDifficultySelect becomes internal so this test class can use it. The existing QuestTests test adds those listeners by hand and would now fire them twice, so its manual AddListener calls have to go.

I'll drive the new theory by rewriting the payload strings. For the coin case, "single_consume_coin":"0" becomes "5000". For the stone case, "multi_consume_ability_stone":"500" goes in before "name_color", and the test switches to multi mode through multiPlayButton first. The harness user probably has 1200 coins and 150 stones; that still needs checking, but if so, both costs are out of reach. One catch is the "name_color" replacement, which may hit every event in the combined single-and-multi answer. That is probably fine, since only the multi list is used in that case. I also need to register the LackConditionPopup prefab with a null setup.

The test should wait for EventDifficultySelect to show and the transition to finish, then record the post count and click Difficulty0. After that it should assert that LackConditionPopup appears and, a couple of frames later, that its lackDescription text is exactly the expected message. The difficulty select must still be shown, neither HelperSelect nor MultiPlayStandby may appear, and no new posts may have gone out. No engine exceptions should be logged. The existing event-page test also goes through the new quest top route now, so it checks that route as well.